The test that feeds the engine a mix of unknown, good and broken files builds its broken input by cutting a written VLM file down to its first 100 bytes. That does not reliably make a reader fail. The broken input should be one that is certain to make its reader throw, so the test really covers the failure path.

Right now WriteVlm takes a truncated flag. When it is set, the helper writes a full octant volume and then keeps only the first 100 bytes. Whether that makes loading fail depends on how far the VLM reader gets before it notices missing data. It might tolerate a short file, pad it, or only fail later in a way the test doesn't expect. So the "broken" case probably isn't pinning down a reader exception. The unknown .xyz file and the good VLM stay as they are.

I'd rather not tune the truncation length, since that ties the test to the VLM header layout. Instead I'll write a two-byte .ivv file. That reader reads a number from its header first, and two bytes are too few for it, so it throws at once. I'll leave a short comment in the test saying so. Once that is done, nothing calls WriteVlm with the flag, so I'll drop the parameter and the Take-based truncation. The test should still check that the run reports the broken file as failed while the good file loads.